This class carries small readability problems that make it harder to maintain. The response byte constants for ACK, NAK and the error status wrap plain hex literals in byte casts they don't need. Every call that builds a matrix error message casts the current phase to int for no visible reason. The handler for the second erase-wait timer has a stray doubled underscore in its name, unlike the other timer handlers. Please tidy these up so the code reads cleanly and analyzers stop flagging them. Behaviour, including timer wiring, logged messages and byte values, must stay exactly the same.

The class defines three response constants, ACK as 0x06, NAK as 0x15 and ERRORSTATUS as 0xFF, each written as a byte cast around a hex literal. All three values fit in a byte, so the compiler already accepts the bare literal as a constant byte. The cast is noise that an analyzer will report as redundant. Dropping it leaves the values unchanged, including 0xFF, which is still within range.

Timer_ErazeWait2 is wired in the constructor with an ElapsedEventHandler that points at Timer_2__ErazeTimeout, and that name has an unexplained double underscore. I will rename the method to use a single underscore and update the one subscription in the same edit. The method is public, so something outside this class could in principle refer to it by name. I still need to search the project to confirm that nothing else does. If only the handler subscription uses it, the rename is contained to this file. The AutoReset false setting and the 2000 ms interval stay as they are.

The third item is the repeated call GetMatrixErrorMessage(m_eventData, (int)m_phase). It appears in several timer handlers and in the response-handling path where m_eventData is set from matrixEvent.eventReceiveResponseData. I want to drop the int cast at every call site. I am not changing the method's signature, so this only compiles if the phase field already converts implicitly to the parameter type. Either m_phase is probably already an int, making the cast redundant, or the parameter already takes the phase's own type. Before editing I need to check the declarations of m_phase and GetMatrixErrorMessage. If m_phase turns out to be an enum and the parameter is int, removing the cast would break the build. In that case the right step would be a separate signature change, not this cleanup. I prefer removing the casts uniformly across all call sites rather than touching only some. Mixed styles would invite the question of whether the remaining casts mean something.

On edge cases, overload resolution could shift if GetMatrixErrorMessage has more than one overload taking different second-parameter types. With the cast removed, a different overload might be chosen. I will check for overloads, and if there is exactly one, the call binds the same way and the logged text through AndonErrorLog is unaffected.

For tests, I want the build to succeed with no new warnings. A test should check that Timer_ErazeWait2 firing still runs the erase-timeout logic under the lock. It should also check that the error-message string written for a given event and phase is unchanged, and that the ACK, NAK and ERRORSTATUS comparisons in response handling still match the same bytes.